The JavaScript task and component look up functions and objects defined in the user's script through the root object's indexer. That way of reading a property no longer fits the script engine's object API. Checking whether a script function such as a check expression exists should read properties the supported way, so that default expressions are still picked correctly.

Right now the validate path decides whether to build the default check call by testing m_executionHelper.RootObject[Res.JavaScript.NameCheckExpression] against null. The same indexer pattern appears wherever the code probes the script globals for execute, PreExecute, ProcessData, Parameters and similar names. The engine's object type offers GetPropertyValue for a property read. I want every probe to go through that one call, instead of leaving some sites on the indexer and changing others. That way all existence checks behave alike.

The meaning stays the same: a non-null value means the script defines the name, and null means fall back. The null guard on m_executionHelper and the m_validateExpression check are unchanged. Some call sites pass an empty string as the key. Those stay as they are for now, but they probably need a look. Tests should pin down two cases: a script defining the check function gets the formatted task or component call, and one without it keeps the stored expression.